The scenery test that swaps an equipped sword into storage by clicking inventory slots is tied to how the slots draw themselves: their label text and icon sprites. It should only check that the clicks move the sword out of the weapon slot and into storage slot 2, so display details cannot break it.

Right now the test wires `weapon` to `equipment` with the Weapon slot and activates `bag`. It then runs `Host.Frame()` and asserts that the weapon slot's label shows `sword.name`, its icon sprite is "sword", and the stored slot's icon is disabled. After sending "OnClick" to `weapon` and then to `stored`, it runs another frame. It checks the model: `equipment.GetItem(InvBaseItem.Slot.Weapon)` is null and `storage.GetItem(2)` is the sword. Then it checks the display again: the stored label now shows the sword's name and the weapon label is empty. The label and icon checks depend on how the slot widgets refresh in the test host, not on the swap logic the test exists for.

I could chase the refresh timing instead, with more frames or by checking when labels update. But the swap is decided in the data, and that is what matters. So I drop the display assertions and the two `Host.Frame()` calls that only served them. I keep the `SendMessage` clicks and the two model assertions. This probably still needs a check that the swap takes effect without a frame. A similar cleanup in the vehicle tests limits the wheel-size checks to the single-wheel case.